Tapping play on an audio item in the audio screen freezes the UI until the remote stream has buffered. On slow connections that can take long enough to look like a hang or to trigger an "app not responding" prompt. Preparation should happen without blocking the UI, and playback should begin on its own once the stream is ready. Repeated play taps, or reopening the screen, should not pile up duplicate "finished playing" reactions that keep calling into a screen that is no longer alive.

Right now Play calls SetDataSource with Constants.selecteditem.LinkUrl, then the synchronous Prepare, then Start. That runs on the UI thread, so a remote URL blocks input and drawing until buffering finishes. The same method also attaches a fresh lambda to Constants.mediaPlayer.Completion on every call. Because the player is a shared static, those lambdas accumulate, and each one captures the activity that added it. After several plays, completion fires LoadMediaPlayerControls several times, some of them on destroyed activities.

I'll switch to PrepareAsync and start playback from a Prepared handler. I'm making that handler static and having it use the sender as the player, so it never holds a reference to an activity. It only calls Start if Constants.mediaPlayerStatus is still "pause", which in this code means the user asked to play. If the user stops or toggles before preparation finishes, playback then doesn't suddenly begin. The completion logic moves into a named instance method. That lets me use the detach-then-attach pattern for both events, so repeat Play calls stay idempotent. Both handlers must be wired before PrepareAsync is called, or a fast prepare could fire before anyone is listening. An inline lambda can't be removed, so keeping one isn't an option.

Since the completion handler is tied to the activity, I'll override OnDestroy to detach it from the static player. That keeps a destroyed activity from being called or kept alive. Whether a base OnDestroy override already exists elsewhere in this class, and what StopPlayer does, still needs a look. Tests should check three things: Play returns before the stream is prepared; playback starts only when status is still "pause" at prepare time; and several Play calls followed by completion call LoadMediaPlayerControls exactly once, and not at all after the activity is destroyed.